When the companion app switches the camera to auto panorama, front view or rear view, the request goes straight to the AR controller. Any work the training UI does around a camera mode change is skipped. Companion-app camera changes should act the same as ones made from the UI.

Today the incoming-action handler handles SetCameraModeAutoPanorama, SetCameraModeFrontView and SetCameraModeRearView by calling arController.SetVideoControlMode directly. That changes the mode on the controller. Any UI-level handling is bypassed, which probably includes keeping button state, labels or selected-mode indicators in sync. The result is that the view and the UI can disagree after a remote change. I want all three cases to go through a SetVideoControlMode method on this class. That way there is one entry point that forwards to arController and also does the UI-side work.

No other files change. I still need to look at whether the existing UI button handlers already use a method with this name or carry their own copy of the logic. If they carry their own copy, they should call the shared method. A test should send each of the three incoming actions and check two things: the controller ends up in the matching VideoControlMode, and the UI state reflects it, the same as when the matching button is pressed.